The warp hole power breaks in two ways. First, on machines with a locale that uses a comma as the decimal separator, the networked target position is parsed wrongly or fails, so the warp lands in the wrong cell or the action errors. Second, when the AI tries out a candidate warp cell that yields no shots, the trial warp is left behind in the scene and still assigned to the computer player. Both should be fixed so the power works the same on every locale and the AI leaves no stray warps.

The action parameter is a Vector3 string such as "(x, y, z)". The code strips the parentheses, splits on commas and calls float.Parse on each part with the current culture. On a comma-decimal locale, "1.5" either fails to parse or parses to the wrong value. Splitting on commas already assumes invariant formatting, so the sender probably uses a dot separator. I'll parse each component with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I prefer this to replacing the separator by hand because it matches the format the message already uses. It is still worth checking that the sender's Vector3.ToString output is culture-independent too.

In the AI evaluation loop, each candidate spawns a warp and assigns it to currState.m_computer.m_playerWarp. When warpState.m_shootPossibilities.Count is zero, the loop just continues, so the warp object and the assignment are left in place. In that branch I'll deactivate the warp, DestroyImmediate it and clear m_playerWarp before continuing. I use immediate destruction because later iterations run in the same frame. Tests should cover parsing "(1.5, 0, 2.25)" under a comma-decimal culture, and that an empty-shot candidate leaves no warp object and a null m_playerWarp.